Some of the networked player code in JENetworkPlayerData has become hard to read. The fire animation speed is multiplied by a literal 1. The projectile is declared as null and then assigned on the next line. The Projectile component is fetched with the untyped lookup and a cast. The teleport code uses a misspelled local, my_tragetpos. The death path wraps the health value in a rounding call before passing it to TakeDamage. I want this tidied so it reads clearly, with no change to how firing, damage or teleporting behave.

When the fire action plays, JENetworkPlayerData calls tdAnimation.PlayAction with 1 * localVisual.SlowFactor. Multiplying by 1 does nothing, so passing SlowFactor directly gives the same value. For the projectile, production starts as null and is assigned from projectiles.Create straight away, so I can merge the two into one initialised declaration. I'll also fetch the component with GetComponent<Projectile>() instead of GetComponent(typeof(Projectile)) as Projectile. The typed call is the usual Unity idiom. Like the cast version, it gives null if the component is missing, and the next line would throw either way, so nothing changes there.

The death branch runs when localHealth > 0 and calls TakeDamage(Mathf.RoundToInt(localHealth)). Dropping the rounding only keeps behaviour if the type of localHealth already suits TakeDamage's parameter. I still need to check both declarations. If localHealth is an int and TakeDamage takes an int, the RoundToInt call only sends the value through a float and back, so removing it changes nothing except for very large values. If TakeDamage takes a float, removing the rounding would pass fractional damage. That is a real behaviour change, and in that case I would keep the rounding.

In the teleport block, the only change is renaming my_tragetpos to targetPos, at the declaration and both places it is read. Vector3.Lerp with t equal to 1 just returns transform.position. I leave that expression as it is, because simplifying it is outside a rename. I don't expect to change any other file. To check the result, the fire action should run at SlowFactor speed, and the spawned projectile should get its attack zone and OnFinished callback as before. A lethal health sync should pass the same damage value to TakeDamage as it does now. After a teleport, the visual and the agent should both end at the network transform's position.